Range and format validation failures in the Bipro data types are filed under inconsistent message categories: some use FEHL_304, others Schnittstelle. Every out-of-range, too-long, too-short or malformed value should report the same general error category, so callers can handle validation failures uniformly.

In this type's range check, a value above m_MaxValue gets WertZuGross and a value below m_MinValue gets WertZuKlein. Both build their message through BT_MeldungsFactory with BT_ST_Meldungsart.FEHL_304, wrap it in a BT_Exception and return false. The related types in the same namespace are inconsistent. Some numeric types such as the month and year checks use Schnittstelle. The length and regex types use FEHL_304. Anyone classifying the resulting Meldung has to know which type raised it. I'm switching all of them to BT_ST_Meldungsart.Fehler, the generic error category, and keeping the resource texts and the order of the checks as they are. I'm not adding a new category because Fehler already exists.

The comments that still say FEHL_304 will be stale and should be reworded. I still need to check whether anything downstream filters on FEHL_304 or Schnittstelle. A test should feed values just beyond both limits and assert that the call returns false with Fehler and the right message, and that a boundary value passes.